After a multiplayer session ends, the machine goes back to the title, but local play afterwards is not checked properly. A client that a host numbered as a later player can keep that number off the network, so a single-player game afterwards may be driven from the wrong board. The tests only confirm that a quick game starts, not that it can be played through. I want local play after a disconnect to work as if the machine had never been networked, and the tests to prove it by finishing a game.

The NetworkHandling disconnect path already shuts the client down, clears the whole game and puts the run status back to the title's start state. It leaves LocalPlayerNumber alone, though. A client that a host assigned a nonzero number keeps it after leaving the network. Local controls such as the admit-defeat buttons, and board 0 generally, then probably belong to the wrong player. I will reset LocalPlayerNumber to 0 there, next to the other resets, so every way of leaving the network restores it and no single caller has to remember.

BackToTheTitleAndPlay in MultiplayerTests only checks that a quick game reaches RunStatus.Running. That passes even when the player number is wrong. Instead I will reuse BoardInputTests.StartQuickGame with GameStyle.Zen. Then I click btnAdmitDefeatArray[0], confirm on ConfirmPopup, and wait, within the same 300 bound, until the board reports IsGameOver and GameOverPopup is visible. Admitting defeat is the shortest real action that depends on board 0 being the local player, so it should fail if the number leaks.

Dispose currently calls ShutDown(false) on the server and client wrappers directly. That bypasses the reset, so state can carry over into the next test. I will route it through NetworkHandling.Instance.DisconnectNetworking with SilentIntentionalDisconnection, so each test ends the same way the game does. I still need to check that the silent variant shows no popup, and that it copes being called when no network is up, since some tests probably never connect.